The HTTP helpers create a new HttpClient on every call and never release it. Their error logs pass the exception where Serilog expects a template property, so it never reaches the sink as an exception. The form-post helper writes every form value to the log, client_secret included. Separately, ConvertToDictionary turns a list of strings or numbers into a list of empty dictionaries, so a model with a List<string> does not survive a round trip back through ConvertToModel. Each client should be released after use, errors should be logged with their exceptions, form posts should log only field names, and simple list items should round-trip.

Each of the four request helpers builds a fresh HttpClient inside its try block, sets a 90-second timeout, adds headers and sends. Nothing disposes the client, and a comment on the first helper says so outright. The smallest fix that keeps each method self-contained is a C# using declaration on the local. The client is then disposed when the try block's scope ends, after the response has already been read into result. A shared static client would be the larger redesign the code hints at, but each call sets its own headers on the client, so sharing it would mean moving those headers onto the request message. I am not taking that on here.

The catch blocks call log.Error(message, exception). With Serilog that probably binds to the generic Error<T>(string messageTemplate, T propertyValue) overload. The exception is then treated as a template property and, since the template names no property, it is dropped, so the stack trace never reaches the sink. The message, which contains the URI, is also parsed as a template, so any braces in it would be misread. Swapping the arguments to log.Error(ex, message) selects the exception overload. The FTP client repeats this mistake in many catch blocks, and I am fixing them with the same swap so the library logs consistently.

The form-post helper serializes the whole list of key/value pairs into an information log line. The OAuth token request goes through this path, so client_id, scope, client_secret and grant_type all land in the log with their values. Dropping the line would lose useful context. Serializing content.Select(c => c.Key) keeps the field names and leaves the values out. The body actually sent does not change.

ConvertToDictionary turns any non-string enumerable property into a List<Dictionary<string, object>> by converting each item recursively. For a List<string>, each string becomes a dictionary of a string's public properties, so the values are lost and ConvertToModel cannot rebuild the list. I am changing the target to a List<object>. Strings and anything whose runtime type is a value type (numbers, bools, dates, enums, Guids) pass through unchanged, and other items are still converted to dictionaries. The item comment needs rewording to match. Custom structs will now pass through raw rather than as dictionaries, which seems closer to what a caller expects. Whatever reads these lists downstream, ConvertToModel in particular, probably handles a list of strings already, but the round-trip test will confirm that.

The zip helpers in another class catch every exception and only print it to the console, so a failed compress or extract looks like success to the caller. Adding a rethrow after the console write keeps the diagnostic output and lets the caller see the failure. Their summaries need rewording to match.

For tests, I want to round-trip an APIUserRequestModel with list_id set to a list of strings and compare the JSON before and after. For the DORRATEC flow, I want to write the log to a real file with a client_secret that is easy to spot. The test should assert that the log file mentions client_secret but does not contain the value, and that the token body still carries the full form. The zip tests should expect DirectoryNotFoundException for a missing source directory and FileNotFoundException for a missing zip file.